The config-update routine writes its progress log through an instance of its class, so the logging is tied to having an object around. We want the logging helper to be usable without an instance, so the config-updating work can run from contexts that have no object. Today the routine's calls assume an instance and stop compiling once that assumption goes away. The config edits and the log messages should stay exactly as they are. Only the dependency on an instance should go, so the tool keeps producing the same progress trail.

The routine loads the Manager config as XML and edits it in steps. It sets maxAllowedContentLength to "1000000000". It adds a System.Runtime reference when the assemblies section already has an add element. It adds dependentAssembly bindings under an existing asm.v1 assemblyBinding. It creates useBuddhistCalendar with value 0 if missing, and appends a location element for Standard/CloseCloudServiceNotificationDialog if none exists with that exact path. Each step is bracketed by start/end messages sent through this.WriteLog. The useBuddhistCalendar and location messages sit inside their conditions, so they only appear when something is actually added.

The need is to stop tying WriteLog to an instance. Once WriteLog, or probably the method around these calls, becomes static, every this.WriteLog in the routine stops compiling. C# won't let a static member be reached through this, and a static method has no this at all. So every this-qualified call has to change, even though nothing about what gets logged changes.

I'm dropping the qualifier and calling WriteLog by its bare name rather than prefixing it with the class name. A bare call resolves correctly whether the caller is an instance or static method. It also stays valid if the surrounding method is later made static or left as an instance method. Keeping some instance just to reach the logger would defeat the purpose. Prefixing the class name would work but adds noise and ties every call to the type's name. I'm keeping the message strings character for character, so anyone scanning the log for these markers sees the same text in the same order.

The other half lives elsewhere. WriteLog's own declaration and body have to stop touching instance state, such as a log path or writer held in a field. That still needs a look, because if the body reads an instance field, making it static moves the problem there instead of solving it. Any other this.WriteLog calls in the project probably need the same treatment. Any caller that constructs the class only to run this routine may be able to stop doing so.

A test should confirm the project builds and that running the update against a sample config gives the same result as before. That means maxAllowedContentLength set, the System.Runtime reference added only when an add element already exists, and useBuddhistCalendar added with 0 only when missing. It also means exactly one location element for that path after two runs. The log should contain the start/end pairs in the same order, with the conditional pairs present only when their additions happen.